The editor's drawing and state code is hard to read and risky to change. The object-placement step is reset and compared against a bare 0. The status line checks bare object ids, 32, 33, 47 and 48, to decide when to add the frameset name. The status string variable and the mouse temporary have unclear names, and some casts do nothing. I want this code to name what it means, so that a later change to the object ids or placement steps cannot quietly break the status line or the preview. What the user sees on screen must not change.

Right now Game1 keeps objectState as a plain int. Its field initializer and the reset in the initialization code set it to 0. The object preview in Draw shows the chosen object icon only when objectState equals 0; otherwise it draws tile 31 of the block sheet tinted cyan. The enum that describes these steps already exists. Its doc says that Game1 starts at 0, that the target click, a right click, a new level and a load all set NOTHING, and that nothing ever sets START. So the 0 stands for the wait for the start click. I will write it as (int)ObjectState.NOTHING. Before relying on that, I need to confirm NOTHING really is 0, so that the start value and the comparison mean the same thing as before. The enum's summary also says "Game1 starts at 0". Once the field uses the enum, that wording should say Game1's start sets NOTHING instead.

The status line switch has the same problem with object ids. It appends " -> Frameset = " only for 32, 33, 47 and 48, and its comment lists those numbers. The new case labels would use (ushort) casts, on the guess that getCurrentBlock returns a ushort. I will replace the numbers with ObjectType.PLATFORM_HORIZONTAL, PLATFORM_VERTICAL, PLATFORMHOR_TWOWAY and PLATFORMVER_TWOWAY. I still need to check that these four members map to exactly 32, 33, 47 and 48, or the frameset suffix would move to other objects. The comment should then say "the platform types". The frameset names for ids 1, 2 and 4 through 14 stay as they are. The comment warning that they must match aFrameSets stays too.

Naming is the smaller part. The status string is called lol, which says nothing. statusText describes what is drawn at (5, 5). The mouse code copies Mouse.GetState() into a Vector2 named temp and then casts temp.X and temp.Y back to int. MouseState.X and Y are already ints, so that float round trip adds nothing. I will read mouseState.X and mouseState.Y directly and drop the vector. The subtraction of 32 and the division by 64 stay unchanged. The comment's worked example still holds: mouse x 200 gives clientX 168, blockX 2 and offsetX 40. Near the edges, negative values still truncate toward zero. In the decor preview, tileSetDecor is indexed with (int) applied to getCurrentBlock(). An unsigned short index converts to int implicitly, so that cast can go.

I could turn objectState into an ObjectState-typed field instead of casting at each use. That would be cleaner, but other places that set it (the target click, right click, new level and load) would all have to change. Some may compare it with ints. Keeping the int field and casting the enum keeps this change local and leaves behavior unchanged. The shared enum still gives everyone one name to search for. Changing the field type can come later. For the same reason I am leaving the if/else chain of frameset names as it is, even though a lookup would be shorter.

There are no new edge cases, because every replacement should compute the same value. The risks are wrong enum values and a missed rename of lol. A missed rename would not compile, so the compiler catches that one. Whether each enum member has the right value is something I have to check by reading the enum definitions.

A test should pin down the status text. Layer 1 shows "Edit Decor" with the fill and block mode suffixes. Layer 2 adds the object name, and for the four platform types also the frameset name, for example "Yellow Blupi" for frameset 2. Other object types get no frameset part. Layers 3 and 4 show "Place Blupis" and "Edit Blocks". It should also check that after initialization objectState equals (int)ObjectState.NOTHING, so the icon preview, not the cyan tile, appears first.